When splitting a wall by picked core faces, a face whose offset line doesn't project onto the wall being split still ends up in the list of split planes as an empty entry. Such faces should simply be ignored, so that the split runs using only the valid faces.

Right now the loop over coreFaceReferences calls GetGridPlaneByCoreFace for each picked face and adds whatever it returns to planes, even when that is null. The comment says so outright. A null comes back when the face's offset line doesn't project onto the target wall. The list then goes into SplitPointsByGridsProvider, which probably doesn't expect null entries and could fail or give nonsense split points. The fix is to filter at the source: add a plane only when it is non-null, and update the comment to match. I could instead make SplitPointsByGridsProvider tolerate nulls, but keeping nulls out here keeps that provider's input clean for every caller.

An edge case is when every picked face yields null. Then planes is empty, and I still need to check how the grid provider and SplitPointByCoreFacesProvider behave with no planes. A test should cover a mix of projecting and non-projecting faces and assert that only the valid planes reach the grid provider. A second test should cover the all-null case.